The remoting callback forwards connection, call and fax state to the registered client, but each forward assumes a different concrete client class. A client of another kind can fail on a notification. Every notification should reach whatever client is registered.

Right now ReceiveConnectionState, ReceiveCallState and ReceiveFaxState each cast the uciClient field to a different concrete class: UciClientConnection, UciClientCommunicationCall and UciClientCommunicationFax. The target methods are ReceiveServiceState, ReceiveCallState and ReceiveFaxState. If the registered instance is not the type a given cast expects, that forward probably throws an invalid cast instead of delivering the state. The downcasts also tie this callback class to specific implementations.

The field declaration is not part of this change. That only compiles if its declared type probably already exposes all three methods, and I need to confirm that before relying on it. So I can call them straight through the field and leave the signatures and arguments unchanged, which avoids adding type checks or separate fields per client kind. A test should register one client and check that connection, call and fax notifications each reach it with the same flag or property dictionary, with no exception.